Several methods in DefensiveSoldierTroopAI use local names that say nothing about what they hold: `list` for different collections, `num` and `num2` for distances, `current` and `current2` for loop entities, and `a` for a dot product. The spell-casting code is the worst case. One method's `list` holds cast centres, and the condition check's `list` holds the units around a centre. That makes the targeting and retargeting logic slow to review and easy to misread. Please give these variables names that describe their contents, without changing any behaviour.

Today the spell-cast routine builds a collection called `list`. It fills that collection from `potentialTarget`, adding each entity once if it matches any of `config.targetTags`. It then adds or removes `this.ec` according to `config.canTargetSelf`. Each strategy is tried in order against each entry. For every entry it gathers the entities within `spell.radius` into `targetList`. Those are handed to `checkSpellConditionMatch`, whose parameter is also named `list`. So within a few lines the same word means the set of places a spell can be centred on, and then the units inside one such area. Reading the condition checks on health lost, I have to keep reminding myself which `list` I'm in.

The other spots are smaller versions of the same problem. In the movement code, `a` is the dot product between the current direction to the target and `m_targetStartingDirection`. It is compared against 0.95 to decide whether the target has turned far enough to justify a new path. In `PickTarget`, `num` and `num2` are the best squared distance so far and the candidate's squared distance. `current` is a player troop being filtered for `ground_unit`, and `current2` is a candidate being measured. `list` there holds the filtered ground troops. None of this is wrong, it is just opaque.

I am only renaming locals and one private parameter, not restructuring. I could pull the centre-gathering or the nearest-troop search into helpers, or fold the two loops in `PickTarget` into one. But that would change the shape of code whose ordering matters. In the cast routine, the first centre that satisfies the earliest strategy wins. In `PickTarget`, the strict `<` comparison means that on ties, the troop seen first is kept. Renaming leaves all of that exactly as it is. The names I'm choosing are `castCentres`, `targetList` for the helper's parameter (matching the argument the caller already passes), `directionDot`, `nearestSqrDistance`, `sqrDistance`, `groundTroops`, `playerTroop` and `candidate`.

The scopes need a bit of care. The cast routine already has a local `targetList` inside its loop. The helper's parameter becoming `targetList` is fine because the two live in separate methods. `playerTroop` and `candidate` are in sibling foreach loops and don't clash with each other or with `result`. The loop index names `i`, `j`, `k` and `l` stay as they are. `l` indexes `castCentres` in both the range check and the `QueueSpellCast` call, and both uses have to be renamed together so the cast still lands on the centre that passed the check.

Nothing outside this class should need to change. The renamed parameter belongs to a private method, and the only call I know of passes it by position. I will still search the project for any named-argument use before calling the change complete. The comments about once-per-unit tag matching, the self-targeting rule, strategy priority, the health thresholds and the squared-distance shortcut still describe the code correctly and can stay word for word.

A test should show that behaviour is identical. For the spell routine, given fixed entities and configs, the same centre should be chosen for the same strategy. That includes the caster being added when `canTargetSelf` is true despite matching no tags, and removed when it is false. For `checkSpellConditionMatch`, the outcome on boundary health values should not change, since both the lost-value and lost-percentage comparisons are `<=`. For `PickTarget`, it should return the nearest living ground player troop and skip the current target. The retarget check should fire only when both the 2-unit distance and the 0.95 dot conditions hold.